The SQL placeholder handling in the analytics data service depends on letter case in ways that break real report queries. The code already detects the all-teams placeholder and a hard-coded "top 50" without regard to case. But it then swaps them out only when they are written in exact upper case. A query written as "[ all_teams ]" or "top 50" is detected but left unchanged, so the SQL that runs is broken or has two row limits. Also, filtering the query down to its conditions can crash when no conditions remain. Placeholder and row-limit handling should work whatever the case, and an empty condition set should not throw.

Right now the service finds placeholders by lower-casing the SQL: `sqlSelect.ToLower().IndexOf("[ all_teams ]")` and `IndexOf("top 50")`. It then calls the case-sensitive `string.Replace` with "[ ALL_TEAMS ]" and "TOP 50". Any other casing passes the check, but the replace does nothing. For all-teams, the literal bracket text is left in the WHERE clause. For the row limit it is worse, because the code still inserts "TOP n" after SELECT. A lower-case "top 50" is left standing next to it and the statement is invalid.

The fix that fits is to make the replacement as case-insensitive as the detection. I will use `Regex.Replace` with `RegexOptions.IgnoreCase` in the all-teams spot and in both places that strip "TOP 50", which needs a `System.Text.RegularExpressions` using. For all-teams the pattern has to escape the square brackets, or they form a character class. "TOP 50" has no metacharacters. I could instead lower-case the whole query before replacing, but that would change string literals and identifiers inside the SQL. I could also rebuild the string from `IndexOf` and `Substring`, but that only handles the first match and is harder to read. Regex replaces every match, as `string.Replace` did. The "[ teams ]" lookup below uses `teamIndex` and Substring, and that path probably needs its own check for whether it slices with the same casing.

Separately, the method that builds `newquery` from the conditions joined with " AND " calls `Substring(0, newquery.LastIndexOf(" AND "))`. When nothing is appended, `LastIndexOf` returns -1 and Substring throws. I will guard it on `newquery.Length > 0` and leave the empty string as it is. Whether an empty `command.Statement` is acceptable further on still needs a look.

Tests should cover these cases. Mixed-case and lower-case all-teams placeholders become " 1=1 ". A query with "top 50" in lower case comes out with exactly one TOP clause. Upper-case input behaves as before. Building the conditions with nothing to keep gives an empty statement without an exception.